The gun fires without limit: pressing FireGun always spawns a bullet, even though the gun keeps an ammo count that ammo pickups add to. Firing should spend one round per shot and do nothing once ammo runs out, so that ammo actually matters in play.

Today FireGun.Update spawns a bullet whenever the FireGun axis is positive and the fired flag is clear. It never looks at ammo and never changes it, so the counter only ever grows from pickups. The fix belongs at that same point. I'll add an ammo > 0 requirement to the condition and decrement ammo alongside setting fired. The press-once behaviour then stays as it is, and an empty gun simply ignores the press. Putting the check anywhere later would risk spending a round or setting state without a bullet actually being spawned.

This breaks the tests' assumptions. The firing test presses twice with no enemies around. I'll give it exactly 2 ammo and expect two bullets. After those bullets expire, one more press should produce nothing, which pins the zero-ammo case. The pickup test previously expected 15 after touching ammo. The player probably shoots the east enemy before walking over, so that shot now costs a round, and the test should wait for ammo > 9 and expect 14.